A new characteristic added to a part's characteristic collection is sent through the update path, so no row is inserted and its ID stays 0. Looking up a characteristic by ID 0 also finds nothing. New characteristics should be inserted and take their real ID on add, and a lookup with ID 0 or less should load the part's characteristics. Tests that build parts with characteristics depend on both.

Today QACharCollection.Add sets Parent and always calls aChar.Save(False), which is the update path. A freshly built characteristic has ID 0, so the update matches nothing: no row is written and the object joins the collection still carrying ID 0. The fix is to check aChar.ID first. When it is 0 or less, I call Save(True) and assign the returned ID back. Otherwise I keep Save(False). I'm not making Save guess insert versus update, because Save already takes that flag and its other callers may rely on it. QAAnalysisCollection.Add needs the same treatment so the two collections behave alike.

Populate(lCharID) currently always builds a query on CharID, so an ID of 0 returns Nothing. The upload tests call Characteristics.Populate(0) to reach a part's first characteristic. So for lCharID of 0 or less I route to PopulatePart() and still return item 0 when Count is greater than 0. A test should add characteristics through the collection, check that each one gets a positive ID and can be read back, and check that Populate(0) returns the part's first characteristic.